When a user has no buttons.xml yet, the preflop quick-fill button set starts out empty, so the PreFlop tab offers no way to fill a rule with one click. A new setup should instead come with Fold, Call, Raise and AllIn buttons. Each of these should set every position and every pot state of the rule to its own action, so the preflop grid is useful right away.

Today DefaultPreflopSettings just returns a new ButtonSetSettings with an empty Items collection. Whatever builds a fresh buttons.xml, probably from this default, so ends up with no preflop buttons. Now that the preflop grid has real rows per position and cells per pot state, whose combo box changes the rule's own Action.Type, an empty default is no longer acceptable. I want four buttons, named after ActionTypes.Fold, Call, Raise and AllIn through ToString. Each one's ActionRule should have every entry of RecommendedActions, and inside that every entry of Items, set to that type.

I am changing only the Type on the Action objects the ButtonSettings already builds, rather than creating new actions. This keeps any other settings on them, which matches how the grid cell edits actions. I am assuming a new ButtonSettings fills its ActionRule with all positions and pot states, and I still need to check that. A test should delete buttons.xml, open a profile, press a preflop fill button, and check that every cell shows that action. It should also check that an edited button is kept after a reload.